When a player reaches an achievement score while signed out of Google Play, that achievement is lost for good: the game marks it as done even though it was never unlocked. It should be unlocked at a later speed-up once the player signs in, so no earned achievement is missed.

At each speed-up, LevelController loops from SingletonPlayerPref.Instance.PlayerAchievements over AppEventHandler.AchievementPoints. For every point the score covers, it calls UnlockAchievement only if the player is authenticated. It then sets PlayerAchievements = i + 1 whether or not the player is authenticated. So a point crossed while signed out moves the stored count past it, and later loops start after it. I will move the count update inside the authenticated branch. The count then only grows when an unlock really happens, and the next speed-up after sign-in retries from the first achievement not yet unlocked. Resetting the count on sign-in would be an alternative, but it would unlock earlier achievements again. That is exactly what the count exists to prevent.

The run test currently signs in before the score reaches 300 and expects the first achievement. I will change it to stay signed out to 300 and assert that UnlockedAchievements is empty. The speed-up label and power-up velocity checks stay as they are. Then the test signs in, runs until the score reaches 600, and expects both the first and second achievement IDs in order. That pins down the deferred unlock and the ordering.